Panels are opened with bare numeric IDs such as 142, 250 and 49 in calls to UIManager.ShowUI. This makes the calls hard to read and easy to get wrong. The ShowUI calls in the treasure-place mission item should name the panel they open, matching how other UI code is being updated.

In this mission item, ShowUI gets magic integers. One is 142 for the activity panel, which then routes FuLiDaTing activities to 56. Another is 250 for the treasure panel, opened when nVcare is at least 101. The last is 49 for the tattoo panel. A reader has to know the ID table to tell what opens. I'm swapping each literal for the matching named UIInfo entry: ActivityUI, TreasureUI and TattooPanel. This is the same change being made in PaintMissionItem, TipUILogic, RuneSetUILogic and MergeExpAddAct, so the whole codebase moves to one style.

I'm keeping the scope to ShowUI only. AddCacheUIInfoToUI(49, -1) and AddCacheUIInfo(4) keep their integers, as do the CloseUI calls elsewhere. Those APIs may take a different type, and I'd rather not widen this change. I still need to check that each UIInfo value resolves to the same ID as the old literal, so behavior doesn't change. A quick check is to open each path (activity jump, treasure, tattoo) and confirm the same panel appears and the callbacks still fire.